The shared utilities call the newer `OperatingSystem.IsWindows()` check. That check is probably unavailable on every framework these libraries target, so those spots need a check that works everywhere. The boolean environment-variable reader also keeps its own copy of the true/false parsing rule. That rule should live in one place, so all boolean switches are read and validated the same way.

The string overload of `GetSystemEnvironmentVariable` reads the process variable first when `includeProcess` is set. If nothing is found and `OperatingSystem.IsWindows()` is true, it falls back to the machine-level variable. I probably cannot depend on `OperatingSystem.IsWindows()` for every target, so I switch to `OperatingSystemVersionExtensions.IsWindows()`. The same swap is needed in the thread starter before `SetApartmentState` and in the remote agent's port probe. I still need to search the rest of the solution for other callers.

The boolean overload currently trims and lowercases the string result. It asserts the value is "true", "1", "false" or "0", and returns true for the first two. `DebuggingNoTranslate.GetEnvironmentVariable` already encodes that rule, so I delegate to it instead of keeping a second copy that could drift. The catch is that it takes only the name and default. `includeProcess` is ignored, and the Windows machine-level fallback no longer applies to booleans. I accept this because every caller passes process inclusion, and I update the summary to say so, but I should confirm that for each caller. Tests should pin the accepted spellings, the default when the variable is unset, and that an invalid value asserts. Whether surrounding whitespace or mixed case is still tolerated depends on the delegated routine and needs a check.